In the data converter that assigns slot numbers around an HR box, the dictionary that maps each connection point to its X distance is called `dic`, which says nothing about what it holds. Give it a descriptive name so the slot-ordering logic reads clearly. Behavior must stay the same.

The code collects the pipes connected to `hrBox` and takes each pipe's last connection point. It stores that point with its `Location.X` in a dictionary, then sorts the entries ascending by value so slot numbers grow from left to right. The dictionary is named `dic`, which forces a reader to trace the `Add` and `OrderBy` calls to learn what it maps. The same cleanup is happening elsewhere in the persistence code (`simpleball`, `lPersistenceData`, `cc`/`c`), so I'm doing it here too. I'm renaming `dic` to `connectionPointDistances`, which states both key and value.

This is a pure rename inside one method. The variable is local, so only its declaration, the `Add` call and the `OrderBy` call change. The comment about `Add` throwing when two pipes share a connection point object still holds, and I'm not changing that behavior. No new test is needed; existing slot-numbering tests should pass unchanged, and a compile confirms no stray reference is left.